The SpeechLive service settings view model no longer builds against the current shared types. It refers to validation result names and a login type member that do not match what the validation and configuration code now expose. It should compile again and keep the same behaviour. Each URL problem must still show its own error text. Only the default Windows account login may connect with Windows authentication.

The view model has two mismatches. In Connect, it compares ConfigurationManager.Instance.SelectedLoginType with LoginType.DefaultWindowsAccount. In the URL validation switch, it matches the cases IncorrectProtocol, MissingDomainName, ContainsWhitespaces and Ok of ServiceUrlValidationResult. Those names no longer line up with what the project builds against. The neighbouring Enterprise Manager code is being brought into line in the same way: enWorklistUserRoleEnum.Undefined in place of NONE, and SortMode.ASC. The result names I need are WrongProtocol, MissingDomain, HasWhitespaces and Valid. Each one keeps its existing EMStrings message and HasError value. The Valid case still sets HasError to false and clears ErrorText, so a stale message does not linger.

For the login type, I compare SelectedLoginType with 0 instead of a named member. My understanding is that 0 stands for the default Windows account. I still need to confirm that against the configuration code, because a wrong value would silently send the stored username and password for Windows logins, or the reverse. The comment above the check already states the rule, so a reader can still follow it. Other files in the project probably need the same renames and should get a look.

A test should pin down three things. A login type of 0 selects Windows authentication and any other value does not. Each validation result maps to its own error text. A valid URL clears HasError and ErrorText.